When the report screens ask for column settings using report, type and key, the Cost Centre Summary ignores the type the user picked and so does not show that type's column layout. It should follow the chosen type. All other reports should behave as they do now.

The report screens ask for column settings through a three-argument override, ColumnSettings(report, type, key). This class has no handler for that call. It does have a richer ColumnSettings that builds settings from the report number and filter values. For most reports the type and key simply line up with the first of those filter values, in order. The exception is the Cost Centre Summary, whose layout depends on the type. BLReportCostCentre already exposes ColumnSettings(type) for exactly that, but this path never reaches it.

I'll override the three-argument method here. When intReport equals eRptGroups.CostCentreSummary, it returns new BLReportCostCentre().ColumnSettings(intTypeValue). Every other report forwards to the existing filter-value overload, passing type and key in the same order and zeros for the two remaining filter values. I'm keeping the override as a thin router and not copying the cost-centre logic into the filter-value method, so that one class stays the owner of that layout. Still to check: that zero really means "no filter" for those trailing parameters, and that the base signature matches. A test should confirm that Cost Centre Summary returns different settings for different types, and that another report gets the same result as a direct call with (report, type, key, 0, 0).